On the frmDiskPFTMB screen nothing happens when the user interacts with it. On load the culture is not switched to en-US. The Cancel button does not close the form. Picking a grouping does not refill the limit combos. Checking the person-code option does not load the person list.

The handler methods exist in the form, but none of them are wired to their controls. The form should respond to loading, Cancel, the group combo and the person-code radio button the way the rest of the disk-export screens are meant to.

Every handler in this form is declared as a plain Private Sub with the standard sender/EventArgs signature, but none carries a Handles clause. The controls are declared Friend WithEvents, so VB would bind them through Handles. Without that clause, frmDiskPFBOA_Load, btnCancel_Click, cmbGroup_ValueChanged and rdiPersonCode_CheckedChanged are probably never called, unless the designer adds them with AddHandler. That still needs a look in the designer part of the partial class. As things stand, the en-US culture is not set on load, Cancel does nothing, and the group and person lists stay empty.

I could wire them with AddHandler in the constructor or in InitializeComponent. The controls are already WithEvents, though, and the sibling forms frmDiskTax91, frmDiskSSF and frmDiskPFKTC are getting the same fix with Handles clauses. Using Handles on each method keeps every binding next to its handler and matches those forms. The load handler is named frmDiskPFBOA_Load even though the class is frmDiskPFTMB. With Handles MyBase.Load the name no longer matters, so I leave it as it is.

Before adding Handles I need to confirm the designer does not already AddHandler any of these events. If it does, each handler would run twice. That would matter most for cmbGroup_ValueChanged, which rebinds the limit combos, and for rdiPersonCode_CheckedChanged, which reloads the person list. The empty mccBankName_Click and cmbGroup_Click handlers get clauses too, for consistency; they have no effect.

A test should open the form and check several things. The thread culture should be en-US after load. Clicking Cancel should close the form. Choosing a non-empty group should fill cmbLimit1 and cmbLimit2. An empty group text should leave the existing limit lists untouched. Checking rdiPersonCode should load the person list, and unchecking it should not reload.